A few names in the SQLite local store mislead readers. The helper that loads product units is called "all units", yet it can be narrowed to a single product. The reader in the sales query is just "reader2", which says nothing about what it reads. The database path is only set once but is not declared read-only. Please tidy these names and declarations so the code says what it does. Behaviour, queries and results must stay exactly the same. This is a readability cleanup only.

The store keeps a connection string and a database path as fields. The connection string is already readonly, but databasePath is a plain private field. The constructor comment says it only builds the connection string. If nothing assigns databasePath after construction, marking it readonly states that intent and lets the compiler enforce it. I still need to check every member for a later assignment, because one would stop the build. That is a cheap check, and it tells me whether the field really is fixed.

The unit-loading helper is LoadAllUnits(SqliteConnection, Guid? productId = null). It has two callers. The bulk product listing calls it with no product id. The single-product lookup passes productId and narrows the unit query to that product. So "All" is only true for one of the two callers. LoadUnits fits both, and the optional parameter already shows that narrowing is possible. I considered splitting it into two methods, but that would duplicate the column list and the row mapping for no gain. A rename keeps one code path. The method is private static, so the rename only reaches the two call sites in this file.

In the sales query the reader is named reader2, probably because an earlier reader in the same method read the sale lines into linesBySale. The numeric suffix hides which table it reads. Renaming it to saleReader matches saleCommand, which it comes from. Every access has to change: the GetString calls at ordinals 0 through 10, the IsDBNull checks at 5 and 10, and the while condition. Missing one would not compile, since the old name would no longer exist. I need to make sure saleReader does not clash with any other local in that method.

The edge behaviour must stay as it is. Discount is rebuilt only when column 5 is non-null, and columns 6 and 7 are then read as non-null. CustomerId stays null when column 10 is null. A sale with no lines still gets an empty list. Currency still comes from column 9 and is used for the total Money. Units whose product_id matches no product are still ignored in the listing. A missing product still returns null from the single lookup even if unit rows exist. None of these depend on names, so only identifiers change.

Nothing outside this class should need to change. The renamed method and the local are private, and the field's type and visibility stay the same. The existing comments about loading units fully before the product query opens remain accurate, and they do not mention the old method name.

For tests, the existing store tests should pass unchanged. It is worth confirming they cover the behaviour I must not disturb. A sale with and without a discount should round-trip, as should a sale with and without a customer. A product lookup should return only its own units, and a product with no units should get an empty list. If those assertions are missing, adding them now would prove the rename changed nothing.